The standard deviation range slider options setter replaces the stored list whenever the option count differs, even when the new list is shorter. The amplitude range slider options only accept a strictly longer list. Make the standard deviation setter follow the same rule, so a shorter incoming list no longer wipes out options already held.

Right now the standard deviation setter replaces _standardDeviationRangeSliderOptions and raises NotifyPropertyChanged whenever the stored list is null or its Count differs from value.Count. A shorter list therefore overwrites a longer one. The amplitude setter right below only replaces when the stored Count is less than value.Count, and its comment calls out the difference. I'd rather align the standard deviation setter to the "strictly longer" rule than loosen the amplitude one, because the amplitude behaviour already keeps the fuller set of options. I'll change the condition to a less-than comparison and update both comments, since the amplitude comment's "Unlike" becomes "Like".

Edge cases stay as before. A null stored list still accepts anything. A same-length list is still ignored even if its contents differ. A null value will still throw on value.Count, as the comment warns. Tests should pin three things: a longer list replaces and notifies, a same-length list doesn't, and a shorter list neither replaces nor notifies.